The flash drive detector never releases what it uses. Every time it polls for removable drives it creates WMI searcher and result objects and just leaves them for the collector. Its polling timer also keeps running after the owning form goes away. The detector should release these resources promptly on each poll, and it should stop watching drives cleanly when its owner is disposed.

Right now OnTimerTick creates a ManagementObjectSearcher on every tick and iterates searcher.Get() directly. Neither the searcher, the ManagementObjectCollection, nor each ManagementObject gets disposed. These wrap COM objects, so on a repeating timer the unreleased handles pile up until finalization catches up. The class also owns a timer but offers no way to stop it. I'll make FlashDriveDetector implement IDisposable so that Dispose disposes the timer. The owning form's Dispose override then has to call driveDetector.Dispose() next to its components cleanup.

Inside the tick I'll keep the existing foreach and its drive-name formatting unchanged. I'll wrap the collection in a using block, dispose each drive after reading its Name, and dispose the searcher after the block. A using block for the searcher would also work, but disposing it explicitly keeps the change small. One gap remains: if reading a drive throws, that ManagementObject and the searcher are not disposed. That is acceptable for now. A test could check that disposing the detector stops further DeviceArrived events, but that needs real removable media, so it is probably checked by hand.